The code that loads the saved current session and the stored session list describes the unsigned value read before each session's bytes as a "length", in both variable names and comments. That value is really the app session ID, which is handed to the session reader, and a zero still means no session. The wrong name makes the file layout hard to follow and invites wrong fixes. Names, comments and the layout description should say what the value is. The on-disk format and loading behaviour must not change, so files already saved still load.

Today LoadCurrentSession reads an int version, then an unsigned int it calls sessionLength, and returns null if that is zero or less. Otherwise it builds a Session for the current app instance, passes the value as the first argument to session.Read, and compares session.Check against a trailing long. The stored-sessions loader does the same in a loop over a count, stopping at the first zero or failed checksum and keeping the sessions already read. The null branch of SaveCurrentSession writes a zero unsigned int, and its comment calls this a zero length. Nothing uses the value as a byte count. It is only forwarded to Session.Read, and the batch-summary reader forwards the same kind of value and calls it a hash. Session has an AppSessionID that feeds its checksum, so the value is probably the app session ID that Read stores.

I mean to rename the value to appSessionID in both loaders and fix the doc comment and the inline comments on both the read and write sides. I am not changing the format to carry a real length. That would break every file already on disk and add a byte count the reader has no use for. The zero marker keeps its meaning, since a real ID should not be zero: NewAppSessionID falls back to the raw seconds when the offset from the epoch is not positive. The `<= 0` test stays as it is. With an unsigned read into a long it only fires on zero.

The batch summary reader gets the same rename from hash to ID, so the naming is consistent across the code. I still need to check how Session writes its ID for a non-null session, so that the comments on the write side match what goes to disk.

Since behaviour should not change, tests should pin down the round trips. Saving and loading a session gives back an equal session, and saving a null session writes a zero that loads as null. A wrong version or a corrupted checksum returns null. In the stored list, a zero ID or a bad checksum partway through keeps the sessions before it.